When no card is inserted, Prepare keeps polling longer than configured: it waits more intervals than CardIterationCount says before throwing "Card not detected". Users should get the error after exactly the configured number of waits, so the timeout is predictable.

The wait loop sleeps for CardWaitInterval and then checks `CardIterationCount < iterationCount++`. Because of the post-increment and the strict comparison, the check still fails when the counter equals the setting. If the counter starts at 0, which is probably the case, the loop sleeps CardIterationCount + 2 times before it throws. I want the counter incremented first and compared with `<=`, so the throw comes on exactly the Nth sleep. I'm keeping the reset to 0 before the throw as it is. Moving the sleep or rewriting the loop as a plain for loop would also work, but that would touch more code than this fix needs.

The test should pin the timing. It sets the count to 3 and the interval to 200, then asserts that Prepare throws in the range 600 to 799 ms. That range allows exactly three sleeps and not four. The settings are static, so the test restores them in a finally block to avoid affecting other tests.